The patient demographics save in the patient selection screen can only be reached through SavePatientData, which always switches the mouse cursor to the wait cursor and restores it afterwards. That ties the save checks and the save itself to the WPF cursor, so they cannot easily be run without a UI, for example from tests or other callers. Separately, the selected marital status and religious preference are looked up against the private list fields rather than the public list properties. We want the save usable without the cursor handling, and those lookups to go through the public lists.

Today SavePatientData remembers the current cursor, sets Mouse.OverrideCursor to Cursors.Wait and then, inside a try, runs the whole save. The checks run in order and the first failure stops the save, beginning with an active temporary address that has no TemporaryStartDate. It returns result1, the demographics result, which a failed special-needs save does not change. The finally block puts the cursor back. Because the cursor work and the save sit in one method, anything that wants only the checks and the save still has to touch Mouse, which needs a WPF UI context.

I am moving the body of the try into a new public method, SaveChanges. SavePatientData keeps the cursor handling and becomes a wrapper that returns SaveChanges() inside the same try/finally, so the cursor is still restored on every exit path, including an exception. I considered injecting a cursor abstraction instead, but a plain split is smaller and leaves every current caller of SavePatientData unchanged. Inside SaveChanges I keep the existing inner block braces so the body's logic and ordering stay exactly as they are.

In the same class, the SelectedMaritalStatus-style getter and the religious preference getter read _maritalStatusList and _religionList directly. I am switching them to MaritalStatusList and ReligionList so the lookups see whatever those properties provide. Those properties probably load the lists or are where callers set them, and I still need to check what they do when the lists are null. Tests should cover several things. A null SelectedPatient gives null. An empty MaritalStatus picks the entry with code "U", and an empty ReligiousPreference picks Ien "29". A religion matches by Ien, Name or Code. SaveChanges stops at the first failing check. It returns the demographics result even when the special-needs save fails.